The invoice viewer form Frm_HoaDon no longer resolves its bare `Day(...)` calls to the Visual Basic date function. This breaks every place that formats a day number, across the partial-class files for the water invoice and the other invoice layouts. The affected places are the invoice date caption ("Ngày dd tháng MM năm yyyy"), the related-invoice date passed to TenNghiQuyet_GiamThue_HKD, the signer and buyer signing dates, and the conversion date label. These dates need to build and render exactly as before, with two-digit day and month and a four-digit year.

Across the partial files of Frm_HoaDon, dates are read from invoice XML nodes such as NLap, NLHDCLQuan and SigningTime. Each value goes through CDate, and the pieces are reassembled with `Day(...)`, `Month(...)` and `Year(...)`, each formatted with "00" or "0000". In the water-invoice file this pattern appears in four places. The first is the invoice date on View_HoaDon_Nuoc_1.Txt_NgayHoadon. The second is the related-invoice date handed to TenNghiQuyet_GiamThue_HKD. The third is the seller and buyer signing dates after "T" is replaced by a space. The fourth is Lbl_NgayChuyenDoi, built from `Now.ToString()`.

The trouble is the unqualified name `Day`. Inside a form class, a bare identifier resolves to class members and imported namespaces before it reaches the Microsoft.VisualBasic module functions. Something named `Day` is probably now visible in Frm_HoaDon's scope, or in an import, and it either shadows DateAndTime.Day or makes the call ambiguous. I haven't pinned down which declaration causes it, and that still needs a look. `Month` and `Year` evidently still resolve correctly, so only `Day` is affected.

I plan to qualify every such call as `DateAndTime.Day(...)`. That targets the exact function the code always meant, and it works whatever else is named Day. I considered renaming the conflicting symbol instead, but that reaches into code I don't want to disturb for a display fix. Switching to `CDate(x).Day` would also work, but it changes the expression shape in dozens of places for no gain. I'll leave Month and Year as they are, since they aren't in conflict, and I'd rather keep the change mechanical. The same substitution has to be made in the sibling partial files for View_HoaDon_Nuoc_2, View_HoaDon_11 and View_HoaDon_10. It also has to cover their Noi_Dung_In and KyHieu_NoiDung strings and the GIOKY branches. I'll also search for any other bare `Day(` left in the class.

Behaviour should otherwise be identical. CDate still parses with the current culture. A value it can't read still throws, and the existing Try/Catch blocks still handle that as before. The `Day(Now.ToString())` call passes a string, and that relies on implicit conversion to Date. DateAndTime.Day takes a DateTime, so the same late conversion applies and the string round-trip quirk stays as it is. The SigningTime values keep the "T" replacement before parsing.

A test should load an invoice XML with known NLap, NLHDCLQuan and SigningTime values in the current culture. It should check that the caption reads "Ngày 05 tháng 03 năm 2024" style text with zero-padded day and month. It should also check that the signing labels show "Ký ngày : dd/MM/yyyy" and that the dd/MM/yyyy string reaching TenNghiQuyet_GiamThue_HKD is unchanged. A day above 12 is worth including so a day/month swap would be caught. The project should also compile cleanly with no ambiguity warnings on these lines.